Printing a chart is tied to a dedicated "chart print captured" notification and its own print-document class. The page should instead be printed once the chart has re-rendered for printing, driven by the chart's transform-change notification. Page settings, header/footer, margin handling and print options should behave exactly as today.

Right now the print method builds a ChartPrintDocument from the page settings, a fresh PrintDocument, header, footer, getUpdateType() and isScreenCaptureTimerEnabled(). It hooks that object's OnChartPrintCaptured to ChartPrintCaptured, applies only non-negative margins (truncated to int), calls Print, and then unhooks. I am replacing that class with a print helper that has the same constructor arguments. Its page-render handler is hooked to TransformChanged through a TransformChangedEvent delegate. The margin logic and the Print call stay untouched, so callers notice no difference in options.

Unhooking with a new delegate instance is fine in C#, because delegate equality uses target and method. I need to check that Print finishes its work before the handler is removed. If the helper prints asynchronously, removing the handler right after Print returns could drop the render notification. The ChartPrintCaptured event and the places that raise it in other files probably need cleanup too. A test should confirm that one print produces exactly one rendered page, and that the handler is no longer attached after printing, so later transform changes don't trigger prints.